In BKInventoryBreadsCell, the loops that set a selection block and a selected bread on each entry of BreadViews copy every element into a throwaway local with an awkward auto-style name before using it once. This adds clutter and should be simplified without changing behaviour, matching the readability cleanup going on across the UI code.

Both loops in BKInventoryBreadsCell read BreadViews into a local array, then on each pass copy breadViews[i] into a variable named bKInventoryBreadVC. That variable is used for exactly one call: assigning SelectionBlock, or calling SetSelectedBread(breadDef). The temporary gives no extra meaning, and its name just repeats the type. Other view controllers are getting the same kind of cleanup, with meaningful names or inlined one-use values.

I'll index the array directly in both loops. I could rename the temporary instead, but with only one use that is still noise, so inlining is cleaner. I'm keeping the for loop and the cached breadViews array as they are rather than switching to foreach. That keeps the change minimal and leaves the bounds unchanged. BKInventoryBreadVC is a class, so writing through the element and writing through a copy of the reference act the same. Existing behaviour tests of selection on the cell should pass unchanged. Nothing else needs to change.